The club card log grid sometimes shows an internal "ClubCardTable" column that staff should never see, depending on when the log is loaded relative to the window being shown or refreshed. That column should stay hidden every time the grid is filled.

Today the refresh method sets grid.DataSource to a new List<ClubCardLogEntity>, with or without a date range. Right after that it checks grid.Columns.Contains("ClubCardTable") and hides the column. That only works if the grid has already generated its columns by the time the assignment returns. When the grid has no handle yet, or binding is deferred, the columns probably get generated later. The check then finds nothing, and the column shows up afterwards. Each rebind from the LogUpdated subscription can also regenerate columns.

I'll move the hiding into a DataBindingComplete handler that I attach where the grid is built. It then runs whenever binding actually finishes, including on every refresh, and I keep the Contains guard in case the column is missing. Setting AutoGenerateColumns off and declaring every column would also work, but it is heavier. Marking the property non-browsable on the entity would touch a type that other code probably uses. A test should fill the log both before and after the shell is shown, trigger a refresh, and check that "ClubCardTable" is present but not visible.